When one character comes back as several rows (one per reading), the drawing word list folds them into a single entry. That entry keeps only one row's translation, so the meanings of the other readings are lost. Users studying characters with several readings see an incomplete definition. Each merged entry should show every distinct translation from its rows in the current app language, separated by " ; ", with no repeats. The other-language translation should remain a fallback only when no row gives one. The code should also compile against the renamed subscription enum and the new subscription-message parameters.

Inside LoadWords, the rows are grouped by Word and collapse into a kept entry. For each further row, the merge raises WordType to the highest value among the rows, and it replaces PinyinAccents only under the ';' rule. Translations are left alone. Afterwards, if study.Translations is empty, a translation in the other language is filled in. The old comment already admits that this Contains check always runs on an empty string, so the " ; " separator never appears. The per-reading meanings from the extra rows are simply dropped.

The fix belongs in the same per-row merge step, next to the WordType merge. For each merged row, I take the FRENCH or ENGLISH field that matches App.Language and trim it. If it is non-empty and the kept entry does not already contain it (case-insensitive), I append it, adding " ; " only when something is already there. I put this in a small JoinTranslations helper alongside the rest of the class, not inline in the lambda, so that the rule reads on its own. The other-language fallback stays, but its comment now says it applies only when no row gave a translation in the current language. I rejected rebuilding the string from the whole group after the merge, because the merge loop already visits each row and the existing structure expects per-row updates.

Edge cases: rows whose translation is only whitespace must add nothing, and the Trim handles that. A repeat that differs only in case must not be appended. The duplicate check is a substring match, so a translation that happens to sit inside a longer one already present is also skipped. That is worth a look. The helper calls ToLower on study.Translations directly, and the later IsNullOrEmpty test suggests it might be null at times. I still need to confirm that the kept entry always starts with a non-null string, or guard against null.

Alongside this, the code has to follow the shared renames: Subscriptions.Free instead of SubscriptionType.Free. ShowMessage now takes lockedFeature and lockedWriting in place of showSubscribe and freeWriting, with the same meaning at each call site. MainContentPage is called positionally, because its first parameter name is probably no longer withBackButton. LoadWords gets a default of null for uuid, which it already resolves to currentUuid, so callers can refresh without passing it. The GetDrawingStudies call site changes its named argument as well, and I still need to check that this returns the FRENCH and ENGLISH fields the helper reads.

A test should group two rows for one character with different current-language translations and expect both, joined by " ; ". Two rows with the same text in different case should yield one translation. Rows with only other-language text should still produce the fallback. Whitespace-only rows should add nothing.